The overridable hook on the total-station setup task is called GetRmsValues. That name undersells what it returns: horizontal, horizontal-distance and vertical resection figures plus scan dx/dy/dz values. Rename the hook to describe total-station setup error statistics, so subclasses and callers read clearly.

InstrumentPositionTask overrides the base TsDataSetupTask hook that fills six out parameters: resectionHrms, resectionDhrms, resecVrms, scandxrms, scandyrms and scandzrms. It reads StationMeasurer setup data via GetData(LocalData.TswsSetupData). When IsFirstStation is false it computes the values itself. Otherwise it defers to the base implementation. The logic is fine. The problem is only the name GetRmsValues, which says little about what the values are or where they come from. So I am renaming it to GetTsSetupErrorStatistics and leaving the signature and behaviour untouched.

The rename has to happen everywhere at once, or the override keyword will not compile. That means the virtual declaration in TsDataSetupTask, every call site, and any other subclass that overrides the hook. Each of those still needs a look across the project. In this override, both the method name and the explicit base call change. I would not add an alias for the old name, because it only invites drift. No new test is needed beyond the build and the existing setup tests. Those should still show the same values for both the first-station and non-first-station paths.